When identical unload identifiers occur in more than one loaded file, the duplicate-ID fix picks the wrong records. It should give a new identifier to every copy after the first in each group, in whichever file that copy lives. Today it only works when all copies come from the same file as the first one. Copies in other files either stay duplicated or cause the wrong record in the first file to be renamed. The step should also finish updating the unload list before it reports success.

Right now `AssignNewId` takes `harvestIndex` from the first record of each duplicate group and copies that one file's list into `unloadsToChange`. It then goes through the later copies. For each one it checks the bounds against `dataManager.Loads[duplicateUnload.FileIndex]`, but it indexes into `unloadsToChange` with `duplicateUnload.Index`. So when a copy sits in a different file, the bounds check and the write point at different lists. The record at that position in the first file gets the new Guid, which may be the wrong record. If that list is shorter, the index is out of range. The list written back at the end is also only the first file's. The method also calls `UpdateUnloadsInUnloadList` without waiting for it, and returns `Task.FromResult` straight away.

I want each duplicate to be handled against its own file. Inside the per-unload branch I take that unload's `FileIndex`, copy `dataManager.Loads` for that file, change the Id, and write the copy back right away. Because the copy is made fresh from `dataManager.Loads` each time, two copies in the same file stay correct: the second read sees the list that already holds the first change. One list copy per changed record costs a little more work. I accept that, because it is simpler than grouping the copies by file. I make the method `async` and await `UpdateUnloadsInUnloadList` after each group, so the caller sees the update finished. The early return for a null `duplicateIds` still returns Success.

A test should spread one identifier across two files. It should check that the copy in the second file gets a new Id. It should check that the first file's records, including whatever sits at that index, are left alone. It should also check that three copies in one file end up with two new, distinct Ids.